The code that builds the opinion output is hard to read because many names do not say what they hold. The value called a prefix is really the JSON key for each assessment type. The "割増あり" B scores have unclear suffixes. The ECGI index object is named after a different index. The first four parameters of the recommendation routine are named A1 to A4 even though they are the pass and ratio scores for A1 and A2. Some one-use label strings are also spread across locals. Please make the names match their meaning, with no change in behaviour.

Right now each assessment branch asks the matching Assessment class for `getJsonKey(assessment_type)` and stores the result in a local called `_prefix`. It then passes that value into `createOpinionResult` and, for D1, D2 and E, into `saveOpinionResult`. The value comes from a method named for a JSON key, so calling it a prefix is misleading. I will rename it `jsonKey` in all six branches and leave the calls themselves alone.

The B scores "with premium" are read into `key9A23`, `key11B23`, `key13B23` and `key15B23`. The suffixes are unclear, and the first one says A while the others say B. Those four values feed the per-part diffs, the B1-B2/B3/B4 comparisons, the VAI index and `recommendTraining`. The recommendation routine already calls its matching parameters `b1HyoukaWA` to `b4HyoukaWA`, so I will use the same WA suffix here: `key9WA` through `key15WA`. The no-premium locals `key9`, `key11`, `key13` and `key15` keep their names, which keeps the contrast plain.

There are small one-use locals such as `key1b1b2`, `key2c1c3` and `key3d1d2` that only hold the literals "B1-B2", "C1-C2", "D1-D2" and so on. The E diff already passes "E" inline. I will inline the others in the same way, because the literal is clearer than an extra name. The `goukei` local holds "1分間合格" and is joined with "C1", "C2" and "C3". I will write out "C11分間合格", "C21分間合格" and "C31分間合格" in full. These are exactly the strings the concatenation produces, and "C11分間合格" and "C21分間合格" are already the literal keys used for `key17` and `key18`, so the lookups stay the same. `exponentECA` is computed with "ECGI" and stored under the "ECGI" key, so I will rename it `exponentECGI`.

In `recommendTraining`, the first four parameters are `a1Hyouka` to `a4Hyouka`. They receive `key0` to `key3`. The comment says the ECGI sum is A1合格 plus A2合格, and that sum uses `key0` and `key2`. So the order is A1 pass, A1 second score, A2 pass, A2 second score. ECAI pairs `key1` with `key3`, so those are probably the ratio scores. The names `a1GoukakuHyouka`, `a1HirituHyouka`, `a2GoukakuHyouka` and `a2HirituHyouka` say this. Only the names change. The four checks still run in the same order with the same thresholds and flags.

The method is public, so I still need to check whether any caller passes these arguments by name. A caller using named arguments would break, while positional calls are fine. The call inside this file is positional. I am not changing the dictionary keys, the label strings given to `setHyokaDiffPercentile`, the `IsNullOrEmpty` guards or the exponent sums.

Since this is meant to be behaviour-neutral, a test should run one complete result set through the builder and check that the output is unchanged. It should cover every assessmentDiff field, the exponent entries under "ECGI", "ECAI", "VAI" and "VPSI", the C1 to C3 conversions taken from the 1分間合格 keys, and the recommendTraining flags. It is worth one case where an A1 pass score of 5 or less sets the flags, and one where an A2 ratio score counts as a middle score, to confirm the parameter order. A case with empty B values should confirm that VAI stays empty.